Some local variables in the UI code have meaningless generated-looking names, such as `poolObject1` in the empty-favorites branch of the dashboard popup and `Text1Array` in the text-reversal helpers. They make the code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In DashboardPopupState, when `favorites.Length` is zero, the code takes an object from `favoritePanelPool` and returns early if it is null. Otherwise it gets the `FavoritePanel` component and sets it up as the "No favorites!" row, parented under `favoritesContentPanel` and activated. The local holding that pooled object is named `poolObject1`, which says nothing about its role. I'm renaming it `placeholderObject`, since the comment above already calls this a placeholder row. I'm not folding the call chain into one expression, because the null check needs the named local.

The same kind of cleanup applies to `Text1Array` in the two `ReverseText` helpers, in Question and ReplyPanel. I'm renaming it to `chars` and leaving the loop and its bounds untouched. The variables are all local, so nothing outside these methods needs updating. A test should still check that an empty favorites list gives exactly one "No favorites!" panel, and that `ReverseText` reverses a string correctly, including the empty string.